When a mask is chosen from the mask selector dialog at design time, the old mask, raw text and text are cleared before the designer is told that a change is starting. That reset is therefore not part of the recorded change. Undo, serialization and dirty tracking can miss it or handle it wrongly. The reset should be treated as part of the same designer change as the new mask.

After the selector form returns OK, the type editor sets m_instance.Mask, RawText and Text to empty strings right away. Only after that does it get the IComponentChangeService and call OnComponentChanging on m_instance.Parent with the changing property descriptor. The new mask is then set through the property descriptor. The problem is ordering. Those three assignments mutate the component before the designer knows a change is under way, so the undo unit and change notifications probably begin from the already-cleared state. Undoing the operation may then not bring the old mask and text back.

The fix is to move the reset block after OnComponentChanging and before the property-descriptor set. I am not setting each cleared property through its own descriptor, which would fire several separate notifications. Moving the block keeps everything inside one changing/changed pair. The designer-side code elsewhere that does the same reset on the box needs the same reordering around its own OnComponentChanging call. A test should check that undoing a mask selection restores the previous mask and text.